Several controls on the article form (frmArticulos) do nothing when used. Editing the units grid gets no numeric filter cleanup, no required-data check and no error suppression. The buttons to delete labels, open the rates dialog, search for a related article and remove related articles do not respond. The Intrastat code is not formatted. The balance-level options and the double-click on a combination do nothing. The button that relates the shown article and its related articles among themselves for the web also does nothing. Choosing a quality template should leave the quality column grid empty. Users need all of these to work.

The handlers in this part of frmArticulos are written out, but their declarations have no Handles clause. That covers the units grid handlers (CellEndEdit, DataError, RowValidating, CellContentClick), txtCodigoIntrastat_TextChanged, the two balance-level radio buttons, dgCombinacionesNivelesSaldo_CellDoubleClick and the click handlers of btnEliminarEtiqueta, Button5, Button4 and Button6. Unless something attaches them at run time, they never run. That explains the symptoms of these controls: the numeric TextChanged filter stays on the shared editing control after a unit cell leaves edit mode, rows are not checked for required data, the default DataError dialog appears, and the buttons and radio buttons are dead.

I could attach them all with AddHandler in the form's Load. The rest of the form already uses declarative wiring, though. cbPlantillasCalidad_SelectedIndexChanged carries Handles, for example. So I add Handles to each declaration. Before I do, I need to search the other partial files and the designer for AddHandler calls on these same events. If one exists, the handler would run twice. A double run would hurt RowValidating and Button6, which loops removing selected rows. Button4_Click_2 has an unclear name, but its body opens dlgBuscadorArticulos to add related articles, so it belongs on Button4.Click. The empty CellContentClick is harmless to wire.

The web relation needs a real handler. The article management window can relate selected articles among themselves for the web, and this form should do the same for the shown article plus its dgRelacionados list. If txtCodigo is empty or the grid has no rows, I show an exclamation message asking the user to add related articles. Otherwise I ask for confirmation, because existing relations are replaced. Then I build a dsAplicacion.ArticulosDataTable with the shown article first and each related row after it. The handler skips the new-row placeholder and any row whose cNarticulo value equals the shown code, so the article is not added twice. Finally it passes the table to clsDatosArticulo.RelacionarArticulosWeb. I still need to check that AddArticulosRow accepts a single value in this typed dataset, and that RelacionarArticulosWeb expects that table shape.

For the quality templates, the code that rebuilds the columns for the chosen template has nothing to read. No table in the program holds the fields of a quality template. So the routine only clears dgListaColumnasCalidad. I will check where cbPlantillasCalidad_SelectedIndexChanged and the other code refer to it, so the name and signature match. Inventing a data source here would be wrong.

For edge cases: CStr on an empty cell value yields an empty string, so the comparison in the relation loop does not throw. Declining the confirmation must leave everything untouched. The RowValidating logic is unchanged and already skips the new row. Now that it actually runs, I will look at whether it can trap the user on a row.

A test should check several things. Each wired control fires its handler exactly once. A unit cell that leaves edit mode no longer filters the next editor. Invalid unit rows are rejected. The delete, rates, search and remove buttons respond. The relation button sends the shown article first, without duplicates and without the placeholder row. It sends nothing when cancelled, and it shows the message when the code or the list is empty. Changing the quality template leaves the column grid empty.